When a scanner is set up without an explicit selector, it currently locks on to whichever target sits at the smallest angle, even when a much nearer target is in view. The default should favour the closest target while still respecting the view angle, so unconfigured scanners pick sensible targets.

Both Setup overloads default p_type to TargetSelectorType.SmallestAngle. The short overload passes the current m_radius, Angle and m_scanInterval into the full one and forwards p_type, so every caller that leaves out the selector gets smallest-angle picking. I want the default to be ClosestWithAngle. I am changing only the default parameter value in both overloads, not the selector logic itself, because SmallestAngle is still a valid choice for callers who ask for it explicitly.

Both defaults have to change together. If only one did, the short and full overloads would disagree, and the short one would override the full one's default. Since C# bakes default values into the call site, callers in other assemblies keep the old default until they are recompiled. I should grep for callers that rely on the default and check whether any of them actually want SmallestAngle. A test should set up a scanner without a selector and check that it picks the nearer of two targets inside the angle, not the more centred one.